When the forbidden unit program list for a factory series is empty, saving fails because the generated SQL is malformed. Clearing all forbidden units should work: the series ends up with no forbidden units, and no error is raised.

The method formats the result of ToSafeIDList(strForbidUnitProgramIDStr) straight into the SQL text as {0}, and that placeholder appears in several statements: the delete uses "UnitProgramID not in ({0})" and the insert uses "UnitProgramID in ({0})". If the caller passes an empty string, or nothing that survives ToSafeIDList, the result is "in ()", which SQL Server rejects. That is probably the failure when a user clears every forbidden unit.

I'll compute the list once into strIDList. When its length is 0, I'll swap in a subquery that returns no rows, "select UnitProgramID from dbo.WPUnitProgram where 1 = 0". Then "not in" matches every row, so the delete removes all of the series' forbidden units, and "in" matches none, so nothing is inserted. That is the meaning we want. Using a sentinel ID such as -1 would also work, but it depends on no row ever having that ID. The empty subquery carries the typed column and needs no such assumption. Skipping the SQL entirely would not do, because the delete still has to run. A test should save an empty list for a series that has forbidden units, check that they are all gone and that no error occurs, and check that a non-empty list still behaves as before.